Every screen that picks its text by language compares the language setting against bare numbers, with 1 meaning English and 2 meaning Japanese. The review prompts do this three times, and the intro, cancel help, last-lock, cafe-fill, how-to and content pages do the same. Readers have to rely on comments to know which number is which, and a mistyped number would compile silently and show the wrong language. The checks should name the language they test for, with exactly the same text chosen for Korean, English and Japanese as today.

Today the review text setter has three blocks. Each one fills `mainText`, `buttonText1` and `buttonText2`: the first sets Korean text, `SettingMgr.LANGUAGE == 1` selects English, and `== 2` selects Japanese. The other text setters and the XML-driven pages (`./kor`, `./eng`, `./jap`) follow the same pattern, and `SettingMgr` assigns 0, 1 or 2 from the system language. Apart from the assignments in `SettingMgr`, the only thing linking a number to a language is the comments scattered around, such as "Language 1 mentions the App Store".

I want the setting to be a named language type, so that comparisons read as `Language.English` and `Language.日本語`. I could declare int constants on `SettingMgr`, but those still let any stray integer through. An enum makes the compiler reject a mismatched comparison. The member for Japanese is spelled 日本語, which is unusual for an identifier, so I use it exactly as declared. The comparisons in every consumer have to move together, including the assignments in `SettingMgr` for Japanese and the English fallback. Otherwise the comparisons stop compiling once the type changes.

Edge cases: the Korean assignment in `SettingMgr` still uses the literal 0. C# accepts that for an enum, but it should probably become a named member too. If the setting is saved or loaded as an integer anywhere, the enum's underlying values must stay 0, 1 and 2, and that still needs a look. The comments that still describe 1 and 2 should be updated later. A test should pin down that, for each of the three languages, every setter and page still produces the same strings and XML path as before, and that an unknown value still falls back to Korean where it did.